The layout code reads the printer kind's per-axis direction factors under names that differ from the rest of the slicing, retraction and preview code, which reach the same factors through their own, inconsistent accessors. I want every caller to use one shared pair of printer-kind axis properties, so that the layout positions stay identical and the code stays consistent.

Today the grid placement multiplies each position's X by `Printer.PrinterKind().XDirection` and its Y by `YDirection`. The pattern-based placement multiplies both X and Y by the X factor, or by 1 for resin printers. Elsewhere the same factors are read through `GetAxisScale().ScaleX/ScaleY` or through unclearly named members. The retraction, slicing and preview code is moving to `PrinterKind().Left` for X and `Top` for Y, so this file has to follow. I could keep a local alias for the old names, but that would preserve the split I am trying to remove.

This is meant to be a pure rename. Left takes the place of XDirection and Top takes the place of YDirection. The resin branch that uses 1 is unchanged, and so is the pattern path's use of the X factor for both axes. That Y-uses-X behaviour is worth a separate look, but I am not changing it here. I still need to confirm that Left and Top hold the same values the old properties did. A test should pin down that the generated positions are unchanged for both grid and pattern layouts, on an FDM printer and on a resin printer.